The bill-party dialog's designer file, dlgAddBillPartyOnly, still uses the old GALVOFEN root namespace. It declares itself in GALVOFEN.UI.Forms.Wizards and points at GALVOFEN.Controls.TextEdits editors and GALVOFEN.Business.Personal.TBillParty. The rest of the solution is moving to the DPMS root namespace, including this form's code-behind, the Controls assembly and the Business types. This designer half has to move with them. Otherwise the partial class splits across two namespaces and its control and binding references point at types that no longer exist under the old names, so the form won't build or open in the designer.

This file is the designer half of the partial class dlgAddBillPartyOnly. It opens with a namespace declaration of GALVOFEN.UI.Forms.Wizards. InitializeComponent creates the name, address and city fields as GALVOFEN.Controls.TextEdits.CapitalizedEdit, the phone and fax fields as PhoneNumberEdit, and the zip field as ZipCodeEdit. It sets CapitalizationMode from the nested GALVOFEN CapitalizedEdit.CapitalizationType enum, using FirstLetter for the name parts and EachWord for the address and city. It binds bsBillParty to typeof(GALVOFEN.Business.Personal.TBillParty). The private field declarations at the bottom repeat those fully qualified control types.

The code-behind is being moved to DPMS.UI.Forms.Wizards, and its using directives now import DPMS.Business.Personal, DPMS.Business.Utilities and DPMS.Controls.TextEdits. If this half stays in GALVOFEN.UI.Forms.Wizards, the compiler sees two unrelated classes named dlgAddBillPartyOnly. The code-behind would then lose InitializeComponent and every control field. Separately, every fully qualified GALVOFEN.* type name here stops resolving once the Controls and Business namespaces move too. Other designer files such as frmMaintEmployer and frmAutoDraftHeader are getting the same rename, which tells me this is one coordinated namespace move rather than a local fix.

Designer code writes every type with its full namespace, so I can't rely on using directives here; I have to rewrite each qualified name. That covers the namespace line, each constructor call, the CapitalizationType enum references, the typeof in the BindingSource DataSource, and each field type. I could add a using alias and shorten names, but the WinForms designer regenerates this file and would overwrite that. A plain prefix swap from GALVOFEN to DPMS keeps the file in the exact shape the designer produces. I'm keeping every other line untouched: locations, names, data-binding member strings like BillPartyFirstName, and the DevExpress types.

One thing to watch is that the rename shouldn't change the class names themselves. CapitalizedEdit, PhoneNumberEdit and ZipCodeEdit keep their names, and only their namespace moves. In another form the date editor is renamed from GALVOFENDateEdit to DPMSDateEdit, so I need to check whether any type in this dialog embeds the old prefix in its own name. From what's here none does. The DataSource typeof matters more than it looks, because the BindingSource uses it at design time to offer bindable properties, and a wrong type there only shows up when the form is opened.

Outside this file, the .resx for the form may contain serialized type names. Any leftover GALVOFEN strings in the solution should be checked, including settings, reflection-based type lookups, and assembly names in project files. The Controls project itself must actually declare DPMS.Controls.TextEdits, and TBillParty must live in DPMS.Business.Personal. I'll grep the whole tree for GALVOFEN afterwards so no partial is left behind.

For verification, the key check is that the solution compiles and that this dialog opens in the designer without a type-resolution error. A simple smoke test should construct dlgAddBillPartyOnly, assert that bsBillParty.DataSource is the TBillParty type, and confirm that the capitalization modes still come out as FirstLetter for the name fields and EachWord for the address fields. That shows the rename left the behaviour as it was.